When a user assigns a keyboard chord to a widget binding, nothing warns them if that chord is already taken by another widget's binding or by the overlay's own edit or toggle hotkeys. Two actions then fight over one key and the user cannot tell why. The overlay needs a way to report what already uses a given chord, by a human-readable name, so the binding UI can flag clashes before saving. The overlay stage option that reports running effects should also be named for effects rather than reactions.

Today OverlayService knows every widget binding through _packs.Bindings(), and it knows the overlay's own hotkeys through Settings.EditHotkey and Settings.ToggleHotkey. Nothing puts these together to answer "is this chord free?" I'll add a query that takes a chord and returns the name of its current user, or null when nothing uses it. For bindings, the name comes from NameOf(pack.Id, profile). For the overlay's own hotkeys it comes from localized strings, so the overlay.editHotkey and overlay.toggleHotkey keys probably need adding to the string tables. Chords are stored as text, so I compare them as text, ignoring case and spaces. That covers "Ctrl + K" against "ctrl+k" without parsing. A null chord on the other side must not match. The order is bindings first, then the edit hotkey, then the toggle hotkey, and the first match wins.

Separately, the OverlayStage.Options parameter is being renamed from ReactionsRunning to EffectsRunning. The constructor and its users elsewhere need a look. Tests should pin down matching that ignores case and spaces, null when the chord is free, and the right name for each source. The caller that edits a binding probably has to leave out the binding's own current chord, which this query does not do.